When a device or media-server load throws partway through, the manager still sweeps away every device and media node it had not reached yet. One bad record or a transient cache error can therefore empty most of the routing state until the next load succeeds. Separately, when a media server is registered again for the same node id under a different key, its entry under the old key stays in the key lookup, so lookups by that key return a stale node. A failed load should leave the existing devices and media in place for the retry, and re-registration should not leave stale key entries behind.

Both LoadDevices and the media loader use mark-and-sweep. SetAllDevicesAsNonValid or SetAllMediaAsNonValid marks everything invalid, the loaders set IsValid back to true for each entry still in the cache, and RemoveNonValidDevices or RemoveNonValidMedia deletes the rest. That removal sits in a finally block, so it also runs after an exception. Anything the loop had not reached when the error happened is still marked invalid and gets removed. Each catch block logs and rethrows, so the caller already knows the load failed. The sweep only belongs on the success path, so I'll call it after the try/catch instead of in a finally. Because the catch always rethrows, a sweep placed after the try block runs only when the load finished. I don't need a success flag. The comments that describe the finally-based cleanup need updating too. On failure, nodes stay marked invalid until the retry clears them. Code that reads IsValid in between may treat them as invalid, which is worth checking.

In the media registration path, mMediaServersByNodeId and mMediaServers are both overwritten for the new node, but nothing removes the old node's entry under its previous PKey. Before overwriting, I'll look up the old node by id. I'll drop its entry from mMediaServers only if that key still maps to that exact old node. The identity check matters: another node may have taken the key since, and its entry must stay. If the key hasn't changed, the entry is removed and then written straight back, which is harmless.

Tests should cover these cases. A load that throws midway keeps the devices and media that existed before the load. A successful load still removes entries that are no longer in the cache. Re-registering a node id under a new key removes the old key entry. An old key now owned by a different node is left alone.